The overload of GenerateEdsContent that takes EDSFile, EDSDevice, a list of EDSParam and a list of Assem builds the EDS text and then throws it away, because it returns nothing. The text it builds is also wrong. The vendor name goes out under the key VendCode. Class1 has no closing semicolon. Each param writes DataType twice and never writes DataSize. Params are numbered from Param0, while the other overload starts at Param1. Callers need this overload to hand back a correct EDS text that matches the other overload's conventions.

Right now this overload is declared void. It fills a StringBuilder with the [Device], [Device Classification], [Params] and assembly sections, and then it ends. The work is lost, and no caller can get at the result. The other overload just above it ends with return sb.ToString(), so the obvious fix is to give this one the same string return type and the same final line. I'd rather not add an out parameter or have it write to a file. The doc comment already says it writes nothing out, and the sibling returns a string, so matching that shape keeps the two overloads interchangeable. I'll rewrite the summary so it says the method returns the text.

Once the text can actually be read, its content bugs matter. The [Device] section writes "VendCode =  " (with two spaces) in front of VendName. That produces a duplicate VendCode key and drops VendName entirely, so the key needs to become VendName with a single space. The line Class1 = EtherNetIP is missing the ";" that the [Device] entries above it have. In the [Params] loop, the sixth field repeats DataType where DataSize belongs, so a param's size never reaches the output. The param index uses i directly. The comment says this gives Param0 here but Param1 in the other overload, so I'll emit i + 1 to bring the two in line and update that comment.

Some things I'm leaving as they are. The indentation levels, the string.Format layout, and the assembly section still write only AssemName, as the existing comment there says. I'm not checking other EDSDevice fields beyond the lines I'm fixing. Callers of this overload currently get void. Turning it into a string return doesn't break statements that discard the value, but any that should now use the text still need a look. An empty edsParams list simply produces no Param lines, which is fine.

A test should build the objects directly, with two params that have distinct DataType and DataSize values, and call the method. It should assert that the result contains VendName = with the vendor value. It should check that each DataType is followed on the next indented line by its own DataSize, which is what catches the duplicated field. It should confirm that Param1 and Param2 appear and Param0 does not. It should check that Class1 = EtherNetIP; carries its semicolon and that the assembly name comes through.